In my home's edit mode I can select a chair, drag it somewhere else and press confirm, but the new position does not stick. When I leave the room and come back, the chair is at its old spot again. A piece of furniture that I move and confirm should be saved to the server, so that the next visit shows it where I put it.

Right now the home room tests cover decorations the server already knows about, and message board posts. Nothing covers moving furniture. Going by the reported behaviour, confirming on the FurnitureEditBoard after a drag probably only moves the node locally and never sends the new x and z back. That would explain why the next visit rebuilds the room from the stale `decorations` list. I still need to trace the confirm handler and the room-interior save request in the client and the fake server to see where it breaks. It could be that no save is sent, that the save is sent with the old coordinates, or that the server side ignores it.

The test should follow the real user path and not call a save method directly. It places the chair at x 2, z 3 in the server's room, enters edit mode, selects the chair, drags it by 0 -150 and confirms. The save is asynchronous, so it polls the server's decorations for up to 40 intervals of 250 ms and then asserts the coordinates changed. It doesn't depend on exact grid values, because the drag-to-grid mapping may snap. It then leaves through leaveBtn, re-enters through homeBtn and checks that the persisted position matches. Some cases still need a look: a drag that ends on the same cell, and a drag that goes out of bounds.